The DATEV tests keep their own helper for opening Berichte > Journal... on a client's journal numbers 1 to 100. It duplicates what the shared journal step in the shared test code already does, except that the shared step cannot show cancelled circles. So the two copies of the same UI steps drift apart. What's wanted is one shared way to open the journal grid, able to include cancelled circles when asked, with the DATEV context-menu tests using it. They should keep covering the same journal range and the same cancelled-circle case as before.

Today the DATEV context-menu tests (excluding a circle from the export, lifting the exclusion, marking a correction after rejection, the BU 55 correction, and the Storno-Paar check) all get their grid from a local Journal helper. It snapshots the open forms and clicks the Journal... menu. It waits for a new FormJournal, sets ShowCancelation, the client, Begin = 1 and End = 100, presses _buttonExecute, and returns the _grid. The shared Journal.Open in the shared test code does nearly the same thing, with a journal number and an optional end that is clamped with Math.Max. It has no cancellation switch, and that one gap is probably why the DATEV tests grew their own copy.

My plan is to give the shared Open an optional trailing bool for cancelled circles and set form.ShowCancelation from it inside the same Ui.Run, before the client and range are set, just as the local copy did. I'll make it default to false. Existing callers of Open then compile unchanged and keep the previous behaviour of not forcing cancellations on, assuming false is what the form showed for them anyway. That is worth a quick look at FormJournal's default. The summary comment gets a short note about cancelled circles.

Then I delete the local Journal helper and rewrite the call sites as Journal.Open(client, 1, 100). The Storno-Paar test passes true as well, because it needs the cancelled pairs in the grid. With the helper gone, the using for BellaZo.Base.ReportJournal in that file is no longer needed and goes too. I keep the explicit 1 and 100 at each call rather than adding defaults for them in the shared method. Other callers rely on end defaulting to 0, meaning just the one journal number. Hiding a 1–100 default there would change their meaning.

One edge to check: the local helper and the shared one must press the same execute button and return the same grid. Otherwise ContextMenu.Select would look at a different control. I need to confirm Open does that after the Ui.Run. The range also has to stay exactly 1 to 100, or the rows the tests select by text ("Ausgeschlossen", "Korrektur", "BU 55", "Paar") might not appear. Passing the bool positionally, as in Journal.Open(client, 1, 100, true), is fine because the parameter order is journal, end, cancelled.

No new test is needed. The existing DATEV tests are the check, and they should pass unchanged: each one finds its row and opens the context menu entry by caption, and the tagging tests see the tagging change. The Storno-Paar test in particular pins the new parameter. If cancelled circles were not shown, the "Storno Paar" row would be missing and SelectTo would fail.